The settings loader reads four numeric registry values: lower bound, upper bound, test second, and pass abort. The code around those reads is misleading. The shared variable is called objSwitch and each block copies the value into a temporary called strSwitch, but none of these values is a switch. I want this code to read clearly, with names that match what the values are, and to behave exactly as it does now.

Right now the method reuses one Object variable, objSwitch, to hold each value that keySw.GetValue returns. For c_sLowerBoundValueName, c_sUpperBoundValueName, c_sTestSecondValueName and c_sPassAbortValueName it checks for null and then declares a local strSwitch from ToString(). Inside a try with an empty catch it passes that string to int.Parse and assigns the result to _LowerBound, _UpperBound, _TestSecond or _PassAbort. The naming probably comes from copying a block that read an actual switch, and the extra string local in each block adds nothing.

I'll rename the shared variable to objValue and parse objValue.ToString() directly, dropping the four strSwitch locals. I'm not folding the four blocks into a helper or switching to int.TryParse. Either would be tidier, but TryParse could change how odd inputs are handled, and I only want a naming and noise cleanup here. Behaviour should stay the same. A missing value still leaves the field untouched, and anything int.Parse rejects is still swallowed by the empty catch. A regression test should set each of the four values to a valid integer, to a non-numeric string, and leave one missing, then check that the fields match what the current code produces. Nothing outside this method should need to change.